When a source file has a syntax error, the user gets no report of it on standard output next to the assembler's other errors. Syntax errors should be printed there with their line and column, so anyone watching the console, a script or a test harness reading stdout can see which line failed and why.

Today MainRoutine builds the MIPSAssemblyLexer and MIPSAssemblyParser and calls mips32code() without adding any listener of its own. The parser probably keeps ANTLR's default console listener, which writes to standard error. The test harness's Run.Assemble redirects standard input and output but not standard error, so a syntax error never shows up in run.Output. The other errors, such as "Error at line 2: ...", already reach stdout. Syntax errors need to land on the same stream.

I make MainRoutine a BaseErrorListener and register prg with parser.AddErrorListener before mips32code() runs, so the listener is in place for the whole parse. The program object already exists at that point, so this needs no separate listener class. SyntaxError writes "line L:C msg" with Console.WriteLine. That matches ANTLR's usual format but puts it on stdout. I leave the default listener alone, so stderr probably still gets a copy. The listener only prints: it doesn't touch Debugger, so the exit code still depends on Debugger.IsErrorAvailable alone. A test should feed a malformed line and check that run.Output contains "line N:" for that line.